When the Topad referential is updated for a table, the XML file downloaded from the server directly overwrites the local copy before it is validated against the schema. A download that fails validation therefore replaces a good local file with a bad one. The existing local file should stay untouched unless the newly downloaded content passes validation.

Right now the code calls `client.DownloadFile(uri, xmlFile)` straight onto the local referential path. It then loads that file into an `XmlDocument` and runs `XMLHelper.ValidateWithSchemaReferentielTopad`. When the returned list has any errors, the code logs the first message and sets `xmlOk` to false. By that point, though, the old file has already been overwritten. Validation happens too late to protect anything.

I'll download to a sibling path, `xmlFile + ".tmp"`, and load and validate that copy instead. Only when the error list is empty do I copy it over `xmlFile` with overwrite enabled. After that I delete the temp file on both paths, so it doesn't linger. A copy then delete is easy to follow here, and a move or replace would be an alternative.

Several edge cases need thought. A leftover `.tmp` from an earlier run gets overwritten by the download. If `Load` throws on malformed XML, the temp file is not deleted before the exception leaves, so I need to check how the surrounding handler treats that. The final "effectuée" log line still runs after a validation failure. This change does not address that.

A test should pin down two things. With an invalid download, the original file content stays unchanged and no temp file remains. With a valid download, the file is replaced.